The ProductBar control only works with the collection it creates itself in its constructor. When a consumer assigns a different collection to ProductItemCollection, from XAML, a binding or code, nothing happens. The new items are not laid out on the canvas. Later additions or removals are ignored. Item clicks do not reach the bar. The previous/next buttons keep their old visibility. Replacing the collection should behave like populating the built-in one. Removing items should also leave the remaining items correctly placed, which is not reliable today. Without this, the control cannot be data-bound.

Today ProductItemCollectionProperty is registered with no metadata, so assigning a new value raises no callback. The constructor creates a ProductItemCollection and subscribes ProductItemCollectionChanged to its CollectionChanged event. That subscription is the only one that ever exists. A collection supplied later is never observed, its items are never positioned, and their EventProductItemClicked is never forwarded. The old collection's handler also stays attached. This is why binding or replacing the collection appears to do nothing.

I want to fix this at the dependency property level, not by telling callers to mutate the existing instance. A property-changed callback fires for every way the value can change: XAML, bindings, styles and code. In the callback I detach the handler from the old collection and attach it to the new one. For each item in the new collection I wire its click event to the bar, then call PositionnerItems. If the new value is null, I clear ProductBarCanvas. I also set both navigation buttons to Visible when the new collection has more than one item, and Hidden otherwise. The button and canvas references are guarded against null because the callback can run before they are available. PositionnerItems itself is called without such a guard. I still need to check that it copes with a null canvas, because the constructor's own assignment now goes through the callback too.

That constructor path creates a double-subscription risk. The callback attaches the handler, and then the constructor attaches it again. I keep the constructor's subscription but remove the handler first, so the result is one subscription either way. I use the same remove-then-add pattern inside the callback for the collection event and the item click events, so an item or collection that is already wired is not wired twice.

The Remove branch of ProductItemCollectionChanged currently calls RemoveAt on the canvas children at e.OldStartingIndex plus an offset. This assumes the canvas mirrors the collection index for index. The hidden-item comment in the positioning code exists only to protect that assumption. Once the collection can be swapped and repositioned from the callback, I no longer want to depend on that coupling, since the canvas may not hold every item of the collection. Calling PositionnerItems on the current collection is simpler and always consistent. The cost is a full re-layout per removal, which should be fine for a product bar. I also reword the hidden-item comment so it no longer points to the Remove case.

Tests should cover several cases. After assigning a fresh populated collection, its items appear on the canvas and the buttons follow the count-greater-than-one rule. Adding to and removing from the new collection updates the display. Mutating the old collection no longer affects the bar. A click on an item in the new collection is raised once, not twice. Setting the property to null empties the canvas and hides the buttons. Removing an item from the middle leaves the rest correctly placed.